The code that builds the HTML icon for a connection still depends on older helpers for the connection type descriptor, the connection's SVG name and image-to-base64 encoding. These helpers are being retired in favour of the current services. The icons must keep rendering exactly as they do today: a custom image, a coloured SVG, a palette SVG or a custom SVG. The embedded base64 data must also really be PNG, since it is labelled as PNG.

Right now the icon routine works like this. It returns an inline base64 image when the connection has its own image and a non-empty ImageMD5. Otherwise it looks up the descriptor through ConnectionTypeDescriptorManager and reads connection.SvgName three times. The first read is for the coloured SVG when the image isn't the default coloured one. The second is for the palette fallback, which uses the descriptor's ImagePaletteType or ColoredByThumbprint. The third is for the custom SVG, which uses the custom colour hex. HtmlImage encodes through ImageUtils.ImageToBase64(img) with no format given. The data URI hard-codes image/png, so relying on an implicit format is fragile.

I'll fetch the descriptor from ConnectionTypeService.GetDescriptor. I'll resolve the SVG name through ImageManager.GetSvgName(connection) rather than the property, so this code probably gets the same name the rest of the application resolves. I'll call ImageUtilsService.ImageToBase64 with ImageFormat.Png explicitly so the bytes match the MIME type. The fallback order, the null-colour check and the try/catch around encoding stay as they are. I could cache the SVG name in a local, but I'm keeping the call inline to mirror the existing structure. Other callers of the old helpers still need a look. A test should check two things: a connection with a custom image produces a PNG data URI that decodes as PNG, and a connection without one gets the same SVG markup through each fallback branch as before.